In the INI configuration helper, the private static field that holds the default section name "Data" is called `set`. That name does not say what the field is, and it reads like a keyword. I want it renamed so that Read and Write clearly use a default section. Behaviour must not change.

The INI helper keeps a private static string `set` holding "Data". Read and Write both pass it as the section argument to ReadIniData and WriteIniData, after creating the file under a lock if it does not exist. The doc comment above the field says it is the default section, but the identifier does not. Since the field is private, the rename stays inside this class. I only need to update the field and its two uses in Read and Write, and I should check nothing else in this class still refers to `set`.

I am keeping the change to a pure rename. It is tempting to make the field readonly or const, since it never appears to be reassigned, but I would want to confirm that before changing its kind. The neighbouring helpers are getting similar naming cleanups at the same time. A test should pin down that Read and Write still read and write keys under the "Data" section of the given or default path, including when the file has to be created first.